The report classes no longer build because they refer to enum members the shared library does not define, such as the old time-unit value and the DataSet query execute type. The reports should compile against the current enums and keep printing units and loading data as before.

In this report, the impedance section prints "ns" when UnitSelected equals UnitEnum.NSTIME and the enum name for other units. Further down, the Trace/Project lookup calls SetQueryInfo with ExecuteType.DataSet. Sibling reports have the same kind of problem with members like MetricUnit, Metric, dtINSTANT, Scalar, DNF and NEXT. These all probably date from older enum definitions, so I should map each reference onto a member that exists today rather than add aliases back to the enums. Here the time unit becomes UnitEnum.US, and the query type becomes ExecuteType.DataAdapter, which the other reports also use for their single-table queries.

The "ns" text stays, and I update the comment so it no longer names NSTIME. I still need to check that US really is the time unit this label should cover, because a microsecond member printing "ns" would be wrong. I also need to confirm that the code reading the Trace/Project result handles what a DataAdapter query returns. A test should build the reports, then check that selecting the time unit prints "ns", that other units print their enum name, and that the Trace/Project query still returns rows.